On the insights list, a failed refresh leaves the article section stuck. Changing a tag filter, searching or paging while the request fails puts the whole section on the error view, and nothing brings it back. The visitor loses the search box, tags and pager and has to reload the page. A failed refresh should show the error only where the list goes, keep the controls usable, and let a later successful try bring the articles back. This needs a test that can make requests fail.

Today TestSite registers the HttpClient from factory.Server.CreateClient(), so every request reaches the test server and I have no way to make a call fail. In VoterInsightsArticlesSection the refresh catch sets _hasError, the same flag a failed initial load sets, and nothing clears it. Since the error view outranks the list, one failed refresh leaves the section on the error view with no way to retry. I'll give refresh failures their own flag, clear it after a successful QueryArticles, and have only the list slot render DefaultErrorView while it is set. The search, tags and pager stay on the page, and the initial-load precedence stays as it is.

To test this I need a network that fails on request. I could swap in a mock service, but that would skip the real client and API path. Instead I'll wrap the test server's handler in a DelegatingHandler that reads a settable predicate on the site, Drops, and throws HttpRequestException when it matches, which is what a dropped connection looks like. It defaults to no drops, so existing tests are unaffected. The client still needs the server's BaseAddress set by hand, because I'm no longer building it with CreateClient.

The test loads /insights, drops only /api/article, and clicks the Courts filter. It checks that the articles are gone and a mud-alert shows. Then it stops dropping, clicks again, and checks that the articles are back and the alert is gone.